Holding the mouse button down over the game's back button fires its click handling on every frame, not just once. Touch input already counts only the moment a finger lands. A mouse press should act exactly once, the same way a touch does.

In Update, the outer check is Input.GetMouseButton(0), which is true on every frame the button is held, and TryClicked runs from there. Inside the handling, the touch branch filters for TouchPhase.Began. The mouse branch is a bare else. It builds a ray from myCamera.ScreenPointToRay(Input.mousePosition) and raycasts on every held frame. So a long mouse press keeps hitting the back button again and again, while a resting finger does not.

The smallest fix that matches the touch path is to guard that else with Input.GetMouseButtonDown(0), so the raycast only happens on the frame of the press. I am keeping the outer GetMouseButton gate as it is. I am also updating the comment so it no longer calls the mouse branch unfiltered. One other script is getting the same move to Began-only handling, so the behaviour stays consistent with it. A test should check that a press held over several frames registers one click, and that a second separate press registers again.